Several commands sent to the boat controller can go out over the link while the background polling thread is in the middle of a poll. These are stopping a remote script, forwarding RTK correction data and fetching the sensor list. Their bytes can interleave with the poll and corrupt both exchanges. Separately, a GPS status message that has a "distance traveled" or "distance remaining" tag with no "m" after it makes the poller throw while it still holds the comms lock, which stalls all later communication. Every user-initiated command should be serialized with polling, and a malformed distance field should be treated as unreadable instead of crashing.

The class guards the link with m_commsMutex, and the polling thread takes it around each poll. Not every command does. The stop-script method calls Serport_UseRemoteScript or Network_UseRemoteScript with an empty file name and returns directly from inside each branch, without taking the mutex. The RTK forwarding loop reads from m_rtkPort and calls Network_SendRTKData straight away. GetAMOSSensors even carries a doc comment admitting that calling it while polling runs can interleave on the link. That comment is the whole bug stated plainly. Any of these calls landing mid-poll can mix request and response bytes on the link.

The fix is to follow the pattern the other commands already use: WaitOne before touching the link and ReleaseMutex after. In the stop-script method the early returns would skip the release, so I'll record the result in a local bool. Then I release and return once at the end. For RTK, the lock should be held only around the send, not around the blocking m_rtkPort.Read. Holding it during the read would starve the poller while the RTK source is idle. GetAMOSSensors gets the same bracket around its serial and network branches, and its doc comment is rewritten to say it takes the mutex. None of these paths use try/finally. If Network_SendRTKData or the sensor calls could throw, the mutex would stay held. That deserves a look, though the native calls probably return codes rather than throw.

The GPS parsing problem ties into the mutex. For the distance-traveled and distance-remaining tags, the code searches for the end tag starting at nPos + 1. If there is no "m", IndexOf returns -1, so Substring gets a negative length and throws. The existing comment notes that this exception isn't caught and leaves the polling thread holding the mutex. Wrapping the parse in try/catch is possible, but the simpler fix is to clamp: when nEnd is negative, set it to nPos. The substring is then empty, float.TryParse fails, and the value is skipped like any other unreadable reading. The +1 search offset stays as it is, so single-character values still work.

The log-file parser in another file has the same missing-end-mark pattern. A satellite count with no '.' after it, or a heading with no ',', should bail out gracefully there too. Its tests cover those lines still loading. The other changes going in alongside this, in the settings writer and the sensor data file, are independent cleanups.

For tests, the parser deserves cases for a distance tag with no trailing "m", in both the traveled and remaining forms. The poll should complete without throwing, and the failed float.TryParse leaves the distance value at 0. A single-character value followed by "m" should still parse. The mutex changes are hard to unit-test against real hardware. At minimum, a test should confirm that the stop-script and sensor methods return the right result with the lock released afterwards, so a following WaitOne from another thread doesn't block.